Three player-facing flows in the tests need tightening. The start-task progress in the main UI does not refresh when new task info arrives, so the "build 水稻田" task can keep showing stale progress after the field is built. The level-up shortcut only opens the level-up window when experience is above the need, not when it exactly reaches it. A failed sale-slot purchase for lack of diamonds should not stop a later purchase from working.

The level-up shortcut currently checks userExperience > needExperience for the next level. A player with exactly the needed amount is sent to the building-research path instead of the level-up window. The old test set experience to 25, which hid this. I'll change the check to >=, update the summary comment to say "reaches", and have the test use exactly 20, the need the test relies on. For the start task, handling Cmd_TaskInfo replaces taskRecord but broadcasts nothing. The StartTask panel under UIMain/RightTopSide only redraws on its progress event, so it stays stale. Broadcasting UpdateStartTaskProgress right after storing the record is simpler than making each task screen poll taskRecord. The test should read "建造水稻田(1/1)" from the StartTask value text as soon as the 水稻田 card appears, before okBtn is pressed.

For the sale-slot purchase, I want to check that a shortfall does not leave the buy button stuck. With nSeashellCurrency at 15 the press should show "钻石不足". After raising it to 25, the same button should buy the slot. The bar should then read 5 and the row "店铺售位 4/4", which pins the 20-diamond price. I still need to check whether the buy path keeps any state after the failed attempt that would block the second press. I can't assume it is clean. These three cases are the boundary conditions the tests should pin down.